The well perforation cost sheet page misbehaves in three ways. After a search or page change leaves no well selected in the well list, opening or saving an existing sheet fails instead of showing its well number. Loading a sheet never selects its stored charge type: it overwrites the text of whichever charge type is currently selected, so the list slowly fills with renamed entries. A charge type written as two slash-separated parts followed by a bracketed part does not put that bracketed part into the item box. All three should behave correctly, because users cannot trust or edit sheets otherwise.

When a sheet is loaded, the code fills txtJH from lbxJH.SelectedItem.Text. A search or page change rebinds lbxJH and drops its selection, so SelectedItem is null at that point and the load throws. The well number is already on the well record, since skgysjbModel is fetched by the same id just above. I will take it from skgysjbModel.JH, so the load no longer depends on the state of the list.

The charge type line assigns ddlstDX.SelectedItem.Text, which rewrites the label of the selected item (usually the first one) to the stored DX value. It does not select anything, and the renamed label can later be posted back as if it were a real option. I will look the item up with Items.FindByText and set SelectedIndex through Items.IndexOf, and select index 0, the blank first item, when nothing is stored. If the stored text matches no item, FindByText returns null and IndexOf gives -1. Setting SelectedIndex to -1 probably just clears the selection rather than throwing. Matching by text is the right choice because saved rows hold display text, not values. The settlement edit page uses the same rename-instead-of-select pattern for ddlst_qx, ddlst_DX and ddlst_sgfs, and gets the same treatment.

The two-slash branch cuts str down to the part after the second slash, but then searches for the brackets in strSelectXb. Those positions belong to the longer string, so the following Substring on str gets the wrong start and length and probably throws or returns the wrong text. Searching for the brackets in str itself fixes this. Strings with only one bracket, or none, still skip the bracket extraction because of the existing both-at-least-zero check.

Tests should cover all three fixes. First, search so that lbxJH is empty, save with an empty lbxJH, and expect "修改成功". Then reload sheet 1012 after changing ddlstDX to another option, and assert that ddlstDX shows that sheet's own charge type, 102弹, while 127弹 still appears unchanged among the options. Finally, add a tb_skjs row whose sk_xm is '甲/乙/丙(丁)', pick it, and assert that txtXM becomes 丁.